Scheduled letter deliveries stop working after the computer sleeps through a delivery hour. The code waits for the exact hour of the next slot, so one missed slot blocks every later delivery until that hour comes round again. After a missed hour, scheduling should pick up with the next slot after the current time.

In UpdateDuties, a delivery fires only when DateTime.Now.Hour equals Scheduler.scheduledDeliveries[nextScheduledDeliveryIndex]. When it fires, the index advances and wraps to 0. In every other case nothing happens, so if the machine sleeps through the expected hour, the index stays on a slot that has already passed. Every later slot is then skipped until that hour comes round the next day. The fix is to recompute the index whenever the current hour does not match. I'll take the next slot after the current hour from the schedule itself through a Scheduler.NextMailDeliveryIndexForHour helper. I won't try to catch up by delivering the missed letter, because the wanted behaviour is to move on. The existing comment also has to change, since it describes the index as never advancing.

Recomputing on every non-matching poll also realigns a stale index, and that is harmless. The existing test swaps in a copy of the real table with its first two slots overwritten. It now needs a full, ascending table built around the current hour, so that the recomputation in later polls stays predictable. I'll also add a test that starts from an index offset by 5 modulo 7 from the expected one. After one poll it should trigger no delivery, and the index should equal NextMailDeliveryIndexForHour for the current hour.